The workshop editor controller is harder to read than it needs to be. It wraps delegates in explicit Action objects, writes comparisons as negated expressions, keeps a local that is never read, and stores single-use flags whose names contradict their meaning. For example, canSwitchSkin is true exactly when the skin must not be switched. I'd like a tidy-up pass over the file so the intent of each condition is obvious at a glance. Behaviour must stay exactly the same, including fade-in, skin and voice switching, mod saving and copy progress.

The controller is full of small constructs that obscure rather than express intent. The fade-in and the fall-down scene change are scheduled with LeanTween.delayedCall, and each callback is wrapped in new Action(...). Bounds and null checks are written as negations, such as !(char_index < rowNames.Length) and !(clip == null). Several results are parked in a local that is used exactly once. None of this is wrong. It just makes every reader stop and translate.

The worst case is the pair of flags in the base-character change path. canSwitchSkin holds the result of IsExternalSkin, and the built-in spritesheet is copied over only when it is false. So the name says the opposite of what the branch does. canSwitchVO has the same problem with IsExternalVoice. Inlining the calls into the if conditions removes the misleading names. The comments already there ("A custom skin survives a base character change…") then read directly against the condition. I prefer inlining to renaming. A name like isExternalSkin would only repeat the method name beside it. The same reasoning applies to alreadyBuildInIsSkin and alreadyBuildInIsVO in the save path, and to the State copies in the back-button handler and OnRiseUpFinished.

Each rewrite has to be exactly equivalent, so I'm checking them one at a time. !(a < b) becomes a >= b. This is an integer comparison, so there is no NaN subtlety. !(clip == null) becomes clip != null, which goes through the same Unity object equality operator, so destroyed-object semantics are unchanged. Reading this.State inline instead of through a local is the same single read, with no intervening code.

For delayedCall, passing the method group FadeIn or OnFallDownFinished lets the compiler do the same delegate conversion. Both methods take no parameters, so the conversion can only target Action. I expect no overload ambiguity, and the build will confirm that. In the copy loop, file is probably a FileInfo, whose Length is already a long, so the (long) cast is a no-op. If CurrentBytes were not a long, the compound assignment would behave the same with or without the cast, so nothing hinges on it.

found_voice_path in the VO loading branch looks dead. As far as I can tell nothing later in that block reads it. I'll remove it and rely on the compiler to flag any leftover reference. No other file needs to change. All the edits are inside method bodies or local expressions, and no signatures move.

There is no new behaviour, so tests should pin down that nothing shifted. The editor should still slide in after its quarter-second delay. Changing the base character should replace a built-in spritesheet and voice but leave external ones alone. Saving should copy only non-built-in skins and voice directories. A voice preview should play when a clip is found and log when it is not. The back action should trigger TryBackToMainMenu only in the EDITING state. OnRiseUpFinished should move from EDITOR_STARTED to EDITING. The copy progress panel's byte count should still advance by each file's size. Loading a mod for a character beyond the built-in rowNames should still match by index.